The local variables in the exFAT directory reader are hard to follow. Several methods use a bare `flag`, a bare `lng`, the misspelled `ojectFolder`/`ojectFile`, and an `int` called `uintPercentage`. The rest of the class uses type-prefixed, descriptive names such as `blnResult`, `intI` and `uintClusterNumber`. I want these locals renamed so their type and purpose are clear, especially the bitmask that tracks which parts of a directory entry set have been read. Scanning behaviour must stay exactly the same. This is purely a readability cleanup so future fixes in this parsing code are less error-prone.

The class mostly follows a prefix convention: `blnResult` for success booleans, `intI` and `intNoOfFolders` for ints, `uintClusterNumber` for cluster indices, `lngDiskOffset` for offsets. A handful of methods break it. `AddFolder`, `AddFile` and `AddFolderToPendingState` keep their return value in `flag`. The two pending-folder loops call the current key `lng`, and hold an `int` in `uintPercentage`. The boxing locals handed to `SetPath` by `ref` are misspelled `ojectFolder` and `ojectFile`. The worst case is in `ReadAllEntries` and `ReadAllEntriesFormattedScan`, where `flag` is a `Byte` bitmask. In it, bit 1 marks a file entry (0x85 or 0x05), bit 2 a stream extension (0xC0 or 0x40), and bit 4 that the name entries have completed the name. The set is emitted when `(flag & 7) == 7`. A reader has to reverse-engineer all of that from the name `flag`.

I am going to rename rather than restructure. The boolean results become `blnResult`, which matches what the neighbouring methods already use. The folder key becomes `lngFolderNodeNumber`, because it is a key of `pendingFolders` and is passed on as the parent node number. The percentage becomes `intPercentage`, and the `SetPath` locals become `objGenericFolder` and `objGenericFile`. The entry-set bitmask becomes `btEntriesRead`, which says both that it is a byte and that it records which entries of the current set have been seen.

I could go further and replace the magic 1/2/4/7 with named constants or an enum. I am keeping this change to names only so it stays trivially reviewable and carries no risk of altering parsing. The `GetDiskOffsetFrom` bool gets renamed in the same pass. I should double-check that the name I give it fits a boolean success result, not the entry-set mask.

The edge cases are all about scope. A new name must not collide with an existing local or field in the same method. In the `Add*` methods I need to confirm nothing else there is already called `blnResult`. Every occurrence inside a method must be renamed, or the build breaks or, worse, binds to a field. In the pending loops, `lng` appears in `ContainsKey`, the indexers, `Remove`, the processed-number lists, and the call into `ReadAllEntries`/`ReadAllEntriesFormattedScan`. All of these must follow.

Some things must not change. The bitmask's initial value carries over a partially read set from the previous cluster (0, 1 or 3). The `|=` updates, the reset to 0, and the `buffer[intI] == 0 && ... == 0` end-of-directory test all stay exactly as they are apart from the identifier. The same holds for the clamp that turns 100 into 90 before `eUpdatePercent` fires. Nothing outside the method bodies moves. Signatures, fields, and the `ref` semantics for `SetPath` stay the same, so callers in other files need no edits.

There is no new behaviour to test. What I want to pin down is that a normal scan and a formatted scan produce the same folders and files, paths, and progress callbacks as before. A good check is an image where an entry set straddles a cluster boundary, since that exercises the carried-over mask value. A clean compile with no warnings about unused or shadowed variables is the first gate.